The center activities dialog branches on user roles using bare numbers: 23 for teacher, 24 for child, and "at or below 3" for administrators. A reader cannot tell what these values mean without looking them up. If a role's value ever changes, the dialog's checks would silently diverge from the request validation that gates the same actions. The role checks in this dialog should refer to the roles by name, from the project's existing role enumeration. Behaviour stays exactly as it is today: the same lists, buttons, notes and report counts for each role.

Today CenterActivitiesDialog compares the integer Role against literals in several places. A role of 23 fetches the teacher list through TeacherAsync, shows the "Нова активност" button when the server reports canWrite, runs TeacherDetail in the detail view, and shows internal notes in two spots. A role of 24 fetches ChildAsync, shows the assisted-reading hint and the "Мои пријавени проблеми" button, and runs ChildDetail. Every other role gets AdminAsync and AdminDetail. A separate `Role <= 3` check decides whether open report counts appear under each item. The comments already explain these numbers in words, which shows the literals need translation.

The meaning already has a home. The request-validation code for the same center_activity actions is moving to `User_Role` in namespace `root`. There Teacher stands for 23, Student for 24, the admin range runs from Owner to Manager, and the expectedActorRole bound runs from Owner to Parent. The dialog should use the same names so that both sides read the same way and follow any future renumbering together. That means importing `root` and writing `(int)User_Role.Teacher`, `(int)User_Role.Student` and `(int)User_Role.Manager` where the literals were.

I cast the enum to int rather than changing the type of Role. Role is compared as an integer throughout the dialog, and retyping it would ripple into whatever sets it, which I would need to check separately. The cast keeps this a pure naming change. I also keep the exact comparison shapes. `Role <= 3` becomes `Role <= (int)User_Role.Manager` and not an explicit Owner-to-Manager range. Adding a lower bound would change behaviour for any value below Owner, and this change should not alter behaviour. The "any other role gets the administrator list" fallback stays an else-branch for the same reason.

The one thing to verify is that the enum's values really are 23 for Teacher, 24 for Student and 3 for Manager. The validator's replacements imply this, since they swap 23, 24 and the 1–3 range for those names, but I should read the enum itself before relying on it. The name "Student" for what the dialog calls the child role is slightly mismatched with ChildAsync and ChildDetail. I leave the method names alone, because renaming them is a separate concern.

A test should fix the role-to-view mapping. Teacher-role users should reach the teacher list, the create button when canWrite is true, and internal notes. Student-role users should see the assisted hint when flagged, the reports button and the child detail, and never internal notes. Manager and lower roles should see open report counts. A role such as Parent should fall through to the admin list and admin detail but see no report counts. Comparing the rendered dialog content for each role before and after the change would confirm that nothing has shifted.